Magic numbers are scattered across the menu and gameplay screens. These include the zoom limits of 0.90 and 1 in the adjust screen, the situation numbers for new game, continue, bonus, death and ending scenes, and the save container name. Each value should be defined once and shared, so a change cannot leave the copies out of sync.

In the adjust screen, holding left lowers AvDu.Inst.currentZoom by 0.005 each frame and clamps it at 0.90. Holding right raises it by the same step and clamps it at 1. Both bounds are literals written inline. The other screens repeat the same pattern with scene numbers such as 52, 114, 12, 99998, 125 and 128, and with the container string. The gameplay screen checks the same five end scenes in two places, so one edited copy would break the flow. The fix is to refer to shared members on AvDu, here MIN_ZOOM and MAX_ZOOM. Those constants live alongside the other shared values and keep their current values.

I keep the 0.005 step literal, since only the bounds are shared. The comment above says going from 1 to 0.90 takes 20 frames, so it should stay consistent with the constants. A test should pin the clamping: zoom never drops below MIN_ZOOM or rises above MAX_ZOOM however long the button is held.